The longitude parsing in the GPS position code is hard to read. In both places where a longitude field is turned into a degrees-minutes-seconds string, the local variables are named as if they held a second latitude, with names like latitudestring2, latdir2 and double_latitidb2. Anyone maintaining it has to keep translating in their head, and a real lat/long mix-up would be easy to miss. The numeric helpers are also full of casts to double that add nothing. Please clean this up so the code says what it does, with no change in behaviour or in the strings it produces.

Right now the first parser reads the longitude from gps_data[4] and its hemisphere from gps_data[5] into variables called latitudestring2 and latdir2. It parses the value into dblLongitude, splits it on the dot into an integer part and a fractional part, and peels the last two digits off the integer part as minutes. It then builds strLongitude from degrees, minutes and the fraction scaled by 6000 and formatted with "0000". Last, it assigns latdir2 to Longdir. The second parser does the same work on t_lonstr with the same latitude-flavoured names. The logic is correct. Only the naming lies.

My fix is a straight rename in both blocks. The latitude...2 names become longitudestring, longdir, longitude_str, longitude_f_str and double_longitudedb. I keep minute_str2 as it is, since it is only a minutes holder and doesn't claim to be latitude. I thought about pulling the duplicated body into one shared helper, because the two blocks are nearly identical. But that is a structural change, not a clarity fix, and the first block also handles the empty-field case with its own defaults. Renaming keeps the diff easy to check line for line. Each new name is local to its own block, so the renamed variables can't shadow or clash with anything else, though I'll let the compiler confirm that.

The second part is removing redundant casts. In the datum helper, Se2, Sf and Df are computed with (double) on the literals and on Sif and Dif. This is only harmless if Sif and Dif are floating-point. I'll check their declarations before I touch anything. The existing Math.Pow((1 / Sif), 2) term already relies on 1 / Sif not being integer division, so they are probably doubles, and in that case dropping the casts changes nothing.

The same applies to the conversion that turns pcx_val into decimal degrees. There, (int)(pcx_val / 100) only makes sense if pcx_val is a double, so the (double) wrapped around the difference is a no-op. I still need to confirm the parameter type. In the reverse conversion, dem_val is double and degrees is an int. After the change, degrees * 100 is computed as an int before it is promoted by the addition. For any realistic degree value that gives the same result, and dem_val - degrees promotes to double anyway.

Edge cases stay exactly as they are. An empty longitude field still gives 0 and "0°0′0″". An integer part with only two digits still ends up with "0" degrees. The direction is still copied straight from the hemisphere field. Nothing outside these blocks needs to change, because the names are local and the assigned properties (strLongitude, dblLongitude, Longdir) keep their names.

A test should feed both parsers a few longitude samples and pin down the exact strLongitude string, dblLongitude and Longdir, so the output is the same as before the rename. The samples should include a normal three-digit-degree east value, a west value, an empty field, and one with a short integer part. For the numeric helpers, I'll check a round trip between the two conversions on a couple of values. I'll also compare Se2, Sf and Df against hand-computed values for a known Sif and Dif, which catches any accidental integer division.